MainWindow2's code-behind declares its own fields for every named element in the window's markup, along with its own component-loaded flag. The XAML build step already generates these for the partial class, so the two sets collide. Several names used in code also no longer match the markup's x:Name values: the defaults grid, the network view, the vehicle-type combo, the corridor popup button, the panel tab control and the network browser. The window should compile against the markup-generated fields, with every reference using the current element names, and behave as it does now.

Near its top, MainWindow2 declares a long block of internal fields, one for each named element in the window's markup, from the map context menu items down to the drop overlay borders. It also declares a private isComponentLoaded flag. The doc comment on that block says InitializeComponent assigns these fields through IComponentConnector. That wiring belongs in the partial class the XAML compiler generates from the markup, which probably declares the same fields and its own loaded flag. Keeping a hand-written copy in the code-behind either duplicates those members or drifts from the markup whenever an element is renamed.

The drift has already happened. The constructor sets defaultsGrid.DataContext to the sorted ListCollectionView over AppState.GetDefaults(), and the element now carrying that role in the markup is resultsGrid. The same mismatch affects the other names: networkView is NetworkView, vehicleTypeCombo is VehicleTypeSelector, corridorPopupButton is exportPopupButton, panelTabs is PanelTabs, and networkBrowser is NetworkBrowser. The hand-written fields hide this, because code compiles against them, but those fields are never connected to the real elements. InitializeComponent connects the generated ones.

I considered renaming the hand-declared fields to match the markup and keeping the block. That still leaves two declarations of every element, and the block needs manual upkeep each time the XAML changes. The cleaner fix is to delete the block and the flag entirely, so the generated partial is the single source of element fields. The code-behind then uses whatever names the markup defines. The constructor's call to InitializeComponent is unchanged, so the fields are still populated before anything touches them.

Updating the references is mechanical, but each one sits on a specific path:
- The constructor assigns the defaults view to the grid.
- In restricted mode (AppInfo2.IsRestricted()), the constructor clears NetworkHost's status text and the network view's scale label.
- The constructor adds the single localized entry to the vehicle-type selector and selects it.
- The settings path calls RefreshBackground on the network view after NetworkHost.UpdateBackground.
- OnCorridorVolumeClick and OnCorridorExportClick close the popup button before the HasOpenProject check. That ordering is deliberate and should stay.
- The evaluation links handler selects evaluationTab on the panel tabs.
- The reset path calls RefreshSelection on the network browser.

Names such as NetworkHost, evaluationView and evaluationTab already match and stay as they are. The rest of the file and the other partials still need a look for any remaining reference to a removed name, for example detail boxes, queue buttons or drop overlay elements used elsewhere. A full build will surface these.

A check for this change has to cover both the build and runtime behaviour:
- Primarily, the project compiles with no duplicate-member or unknown-identifier errors in MainWindow2.
- At runtime, the defaults grid shows rows sorted ascending by the localized column while the source list stays unsorted.
- In restricted mode, the scale label of the network view is cleared.
- The vehicle-type selector starts with exactly one entry, and that entry is selected.
- Both corridor actions close the export popup even when no project is open.
- The links action lands on the evaluation tab.
- A reset refreshes the network browser's selection.